The request ID preview breaks when the address box holds text that is not a valid number. In the Reserved, TID and User banks, with more than one block selected, an empty, partly typed or non-numeric address makes the preview calculation throw instead of showing something sensible. Users edit the address freely, so this shows up while they are typing. The preview should never fail on an odd address. When the address can't be read as a number, it should show the plain single-address form, just as it does for zero or one block, rather than a range.

Right now the preview builder finds the bank code from the combo text and then switches on it. For RESERVED, TID and USR, when comboBoxBlocks.SelectedIndex is greater than 1, it works out the end address as SelectedIndex * 2 plus Convert.ToUInt32(textBoxAddress.Text) minus 1, and writes a range such as "<User:4>...<User:9>". Convert.ToUInt32 throws on an empty string, on a string that is not numeric, and on negative values. The preview is probably rebuilt while the user is still typing, so a blank or half-finished address box is normal and shouldn't cause an exception.

My fix is to declare one uint start before the switch and add uint.TryParse(textBoxAddress.Text, out start) to the range condition in all three branches. If parsing fails, the check short-circuits into the existing else branch, which shows only the start address. That is the same output the code already gives for zero or one block, so it's a reasonable fallback. The parsed value replaces the second conversion in the end calculation, so the text is parsed once. I could wrap the whole thing in try/catch, but that would hide other errors and leave the preview without a clear output. TryParse in the condition keeps the control flow the same.

For TID, the "<TID:Auto>" check comes before the range check and doesn't change. The else branches still use textBoxAddress.Text as entered, which is what we want for showing it. C# definite assignment is satisfied because start is only read inside the branch where TryParse returned true. One risk I'm leaving alone: a start near uint.MaxValue could still overflow in the addition. Also, the bank lookup above the switch could still fail if the combo text doesn't match any row.

Tests should cover each of the three banks with more than one block and an address that is empty, non-numeric or negative, and check that the single-address form is produced with no exception. They should also confirm that a valid address still gives the same range as before, for example address 4 with 3 blocks giving 4...9.